The Help button on the hardware edit form, like the other asset and help-desk forms, still opens help through the older help definitions. The forms should all point at the current help file and topics, so that users pressing Help land on up-to-date documentation.

Today ButtonHelp_Click in FormModificaHardware250 creates a StoredProcedures.Help30 and passes its HelpFile and its TPAssetSchedeHardwareProprietà topic to ModuliComuni.ShowHelp. It also passes the HelpContextID value as text. The help content has moved to the newer Help35 definitions, so this form keeps opening the outdated file. The fix is to construct Help35 instead and read HelpFile and the topic from it. The comment that names the source class gets the same update. The ModuliComuni(30) argument and the context-ID text stay as they are, because only the help source is changing.

The same switch is needed in every ButtonHelp_Click that builds Help30: the postazione, hardware, chiamata and ricerca forms. In some of those the topic names differ in Help35. The Chiamate…Chiamata topics become TPHelpDeskTicketApertura, TPHelpDeskTicketChiusura and TPHelpDeskTicketAssegnazione, so those call sites need the new names. TPAssetSchedeHardwareProprietà keeps its name, which is what this form relies on. The compiler will flag any topic name that no longer exists. A manual check should confirm that Help opens the hardware-properties page.